When building the imported rig fails partway through, for example because a skin texture cannot be decoded, the catch removes the imported hierarchy but the character can be left invisible. The stock renderers may already be disabled, and the CharacterModel's renderer list may already point at the destroyed imported meshes. A failed import should leave the prefab looking exactly as it did before: stock renderers visible, its renderer list and main skinned mesh back to the originals. That way a bad asset degrades to the stock look instead of to an invisible body.

Right now the try block finds the CharacterModel, creates importedRoot and builds the new bones and meshes. At some point it walks characterModel.baseRendererInfos and disables each stock renderer. After that the list is replaced with the imported ones. If anything throws, the catch calls DestroyImmediate on importedRoot, logs "model: build failed ex=…" and returns false. It does nothing about the stock renderers, which the comment already admits may be disabled. If the failure comes after the list swap, baseRendererInfos and mainSkinnedMeshRenderer probably refer to renderers that no longer exist.

I'll lift characterModel out of the try and capture the original baseRendererInfos array and mainSkinnedMeshRenderer right before the disabling loop. The capture has to happen there, because the comment notes that once the list is replaced the stock renderers can't be reached that way. In the catch, after destroying the root, a non-null snapshot means the disabling has started. In that case I re-enable every stock renderer that still exists and put both fields back. I also set materialsDirty and forceUpdate so the model refreshes with the restored list. A failure before the snapshot leaves the stock state untouched, so a null snapshot correctly skips the restore. I could try to re-enable renderers by scanning the prefab instead, but that would miss which ones belonged to the list and wouldn't fix the dangling main renderer.

A test should force a late failure with a skin texture that can't be decoded. It should check that the build returns false, that the log line appears, that the stock body mesh renderer is enabled again, and that every baseRendererInfos entry has a live renderer.